The Matrix of Leadership shield has an animation for when it is raised, but nothing plays when the shield absorbs a hit and breaks. It should get a visible hit-and-break sequence that returns the avatar to its active idle, so players can see the barrier go down. The setup animation's name should also say plainly that it belongs to the Matrix of Leadership and covers setup.

Right now `MatrixShield` is the only action animation for this ability. It sets a 10 second timeout, drives the `MatrixOfLeadershipBarriers` sound parameter, stops the shield particles with the fade-out time from `pfxData0`, and ends with `step.Apply(State.Active)`. The ability needs a second beat, where the shield takes a hit and shatters. I'm renaming the existing coroutine to `MatrixOfLeadershipSetup` and adding `MatrixOfLeadershipEnd` next to it. Because both use the `[ActionAnim]` attribute, the rename probably also has to be carried into whatever enum entries or asset references point at these names. That still needs a look.

The end animation gets a shorter 5 second timeout. It only runs its visuals when the actor's `Avatar` is a `TransformerAvatar`. In that case it plays `pfxData0` as the hit, waits that effect's `loopDuration`, plays `pfxData1` as the break, and then calls `TrySetIdle(AnimClip.ActiveIdle_Loop)` so the shield loop's exit clip plays on the way back to idle. It doesn't touch the sound. The removal step that comes after it is meant to end that. Whatever the avatar type, it still applies `State.Active`. A test should confirm that a non-transformer actor still applies state, and that the timeout covers the wait on `pfxData0`.